When a verification page finishes, it reports its result as Success, VERIFICATIONSUCCESS or VERIFYSUCCSSANDSWITCH. Code that waits for the completed or logged-in result does not recognise these, so a successful verification is not treated as done. These results should count as completion and login-done.

Right now Success, VERIFICATIONSUCCESS and VERIFYSUCCSSANDSWITCH are separate members of this result enum, each with its own value. A reader that checks for TYPE_COMPLETE or TYPE_LOGIN_DONE never matches what the verification pages send. The VerificationLauncher reads Success, so that path probably never reaches completion. I could add extra case arms at each reader, but I would have to find them all. Instead I make the three names aliases in the enum: Success and VERIFICATIONSUCCESS get the value of TYPE_COMPLETE, and VERIFYSUCCSSANDSWITCH gets the value of TYPE_LOGIN_DONE. That way every comparison already in the code works with no further change.

This has side effects. First, any switch that has a case for both an alias and its target becomes a duplicate-label compile error, so I need to look at those switches. Second, ToString on an aliased value may print either name, which matters to any logging or name parsing. Third, taking three members out of the sequence shifts the numbers of the later members (SwitchToA onward). I need to check that these values are never stored or compared as raw integers. A test should show that a verification page reporting Success completes the flow just as TYPE_COMPLETE does, and that VERIFYSUCCSSANDSWITCH ends up logged in.